The same "send every measure except the last to OpenRadiation and flag the parent as sent only if all succeeded" loop is copied across many view models, desktop and mobile. I want that behaviour to live in one place in the OpenRadiation service, so callers stay consistent and future fixes happen once.

In this summary view model, when automatic sending is enabled, the code walks ListOfMeasures from index 0 up to Count - 1 exclusive. That means every measure except the last. It awaits SendMeasureToOpenRadiation for each one and clears an isAllSent flag on any failure. Only if every send succeeded does it set IsSend on _measureActual and call Update(). The other view models repeat the same loop, some with for and indexing, some with foreach over Take(Count - 1). I plan to add a batch method on OpenRadiationService that takes the account credentials, the parent measure and an enumerable of child measures, and returns true only when every send succeeded. Each caller then passes ListOfMeasures.Take(ListOfMeasures.Count - 1) and keeps its own IsSend/Update handling.

The batch method should keep today's semantics: send one at a time in order, and keep going after a failure rather than stopping early, since the loops never broke out. An empty sequence should return true, as the old flag did; that covers a list with zero or one element. If Count is zero, Take(-1) simply yields nothing, whereas the old for loop also ran zero times, so the result is the same. Tests should pin down all-success, a single failure in the middle (later measures still sent, result false), and the empty case.